The lock and unlock-condition settings DTOs give each XML attribute an explicit type hint. For strings these hints only repeat the property type, and some contradict it (a `long` hint on an `int` property). Attribute mapping should follow the property types so lock settings load consistently.

In `CanInteractUnlockConditionDto`, the four string properties `Type`, `Codes`, `State` and `Action` each carry `Type=typeof(String)` on their `XmlAttribute`. That hint only repeats what the property already says. The same pattern runs through the other lock DTOs, and there it is sometimes wrong. `GoalUnlockConditionDto.Code`, `LockDto.Id` and `LockDto.IdRef` are `int` but are hinted as `long`. The serializer probably rejects that mismatch or handles it inconsistently.

I could correct only the mismatched hints, but keeping hand-written copies of the property types invites the same drift again. Instead I will drop the `Type` argument everywhere and let `XmlSerializer` infer it from the property. The `AttributeName` values stay as they are, so the XML format does not change. I still need to check any remaining lock DTOs for the same pattern. A test should build serializers for `LockDto` and each condition DTO and round-trip sample XML. It should cover string attributes such as type, codes, state and action, `int` ids and the `isAwake` boolean.